The serializer loses empty values. A field holding an empty string or an empty byte array is dropped entirely, so it reads back as a default value instead of as empty. Passing null to AddField probably fails outright. Empty values should round-trip exactly, and null values should simply be left out.

AddBytes returns early whenever the field's FieldSize is zero. It does this before writing anything, so the meta bytes go too: the field id, the type tag and, for strings and byte arrays, the length. A zero-length string or array therefore never reaches the stream, and the reader cannot tell it from a missing field. I could special-case strings and arrays in that check. But the meta already records a length, so writing the meta followed by zero value bytes is a well-formed field. Dropping the early return covers every type. For fields without meta, copying zero bytes is harmless. I still need to check that the code sizing the destination buffer adds FieldMetaSize and FieldSize for every field, empty ones included. Otherwise the offsets will disagree.

The two-argument AddField passes the value to ObjectDeserializer.GetDefaultValue. With a null value that probably cannot work, and null has no type tag to write anyway. Returning early there treats null as an absent field, and a reader asking with a default gets that default back.

Tests should round-trip an empty string and an empty byte array and get empty values, not defaults. They should also check that fields after them still land at the right offsets. A null passed to AddField should leave nothing in the output.